Actor combat state is only partly modelled today. A push or a combo step sets a velocity and starts a countdown, but nothing actually moves the actor by it. Stun and trip can only be checked for the single frame they happen, not for how long they last. Applied effects are not tracked on the actor. When an actor stops being a threat, others who hold it as a threat are not told. Scripts and tests also need gameplay calls that do not exist yet: camera-bounded movement, hiding, multikill reporting and rescuing a tied human. Fill these gaps so combat behaves as designed and can be tested.

Today each movement-related state is a single `EffectCounter` field: `_stopMovementCounter`, `_slowdownMovementCounter`, `_comboMovementCounter` and `_lostControlCounter`. Every call goes through `?.`. `OffBalance` calls `Start` on the stop counter. The update methods tick each counter down with `Update(deltaTime)`. `Push` writes `Velocity` and starts the combo counter, but `UpdateComboMovement` only ticks counters, so a push never changes the position. With one counter per kind, a second push just extends the first one's time and keeps no velocity of its own. `Start` also takes the maximum of the remaining time, so a new effect can't cut an old one short.

I'm moving to a pooled, generic `EffectCounter<T>` that carries a value and a duration. It is taken with `Get` and handed back with `Return`. Stop and slowdown stay single slots: `StopMovementFor` and `SlowDownMovement` return any existing counter before taking a fresh one, so the newest call wins and nothing leaks from the pool. Pushes and lost control become stacks, so stacked hits each keep their own velocity. `UpdateComboMovement` pops finished counters off the top, then adds each remaining counter's velocity times delta to `Transform.position`, and records the velocities in `_movementEffects`. Since nothing ticks the counters any more, I'm assuming `IsInEffect` is time-based inside the new type. That needs a check. The update methods no longer tick counters down and instead return counters that have finished. The old non-generic class and the `spine_track` enum come out, so `ClearTrack` has to use `AttackTrack`, and the wound animation moves to `WoundTrack` elsewhere. `ComboMovementCounter` and `LostControlCounter` now peek at the top of their stacks.

Stun and trip get lasting flags, `IsStunned` and `IsTripped`, next to the per-frame ones. They are set where stun and trip happen, and `BreakDaze` and `BreakTies` have to clear them. Otherwise an actor released from a daze or from ties would still report the state. `BreakTies` also returns every lost-control counter to the pool instead of stopping one. The same reset path lets `RescueFromTiedsIfNeeded` free a `NeedRescue` actor when the rescuer has an actual player, and set it back to `Active`.

For effects, `ApplyEffect` now records the returned timer in `ActiveTimers`. It checks `Contains` first, because `EffectManager` may hand back an existing timer when an effect is reapplied. Without that check we would get duplicate entries and double subscriptions. Removal goes through a one-time `OnRemoved` handler, so the list shrinks on its own. `CleanUpEffects` is dropped, so any remaining callers need a look.

The threat bookkeeping changes from a method call to an event. The method that drops a threat becomes `RemoveThreat`, and `NoLongerAThreat` becomes something other actors raise. When a threat is added I do a remove-then-add on `NoLongerAThreat`, the same pattern already used for `Died`, so repeated threat additions don't stack handlers. `RemoveThreat` also unsubscribes. The rest are small entry points scripts and tests call: `CameraClampedMove` (CharacterController move, or a direct transform move if there is none, then x clamped between the level bounds inset by `Radius`), `Hide`/`ExitHidingNow`, the multikill events, `SetBehaviorStateType`, and `ResetLockFacing`.

Tests should pin that a push really changes the actor's position while it lasts and stops once it ends. Stun and trip should set both flag pairs, and breaking them should clear the lasting ones. Applying the same effect twice should leave one entry in `ActiveTimers`, and removing it should empty the list. Raising `NoLongerAThreat` should clear the actor from the threat table. A tied actor hit by a player-owned ally should come back active.